When a layer's colour is set in the grid to an RGB value such as 255,128,0, the command sent to AutoCAD only carries the colour index, so the true colour is lost. Editing the Color column with an RGB value should produce a true-colour layer command, and indexed colours should keep working as they do now.

Right now CommandText turns any Autodesk.AutoCAD.Colors.Color into its ColorIndex string. For an indexed colour like 5 that gives "-LAYER COLOR 5 \"Walls\"", which is correct. For an RGB colour the index says nothing about the red, green and blue values, so the true colour is dropped. I will switch to a single `as` cast with a null check, so the value is cast only once. Then I branch on IsByColor: a true colour produces "TRUECOLOR r,g,b", and everything else keeps the ColorIndex output. Indexed colours then behave exactly as before.

In the grid test I add one more edit entry, typing "255,128,0" into the Color combo box. It should produce "-LAYER COLOR TRUECOLOR 255,128,0 \"Walls\"". The existing "5" case stays in the list, so the test covers both branches. I probably also need to check how the combo text gets parsed into a Color, so that an RGB string really ends up as a by-colour value.